Running a shell command through the command-line helper can hang forever when the child process writes a lot to standard output. Both the child and our process stop making progress. Commands with large output must finish reliably, and both their output and error text must still be logged.

Today the helper writes the command and "exit" to the process's standard input. It then reads StandardError to the end, and only after that does it read StandardOutput. The existing comment already admits the problem. If the child fills the stdout pipe buffer, it blocks on its next write and never closes stderr. Meanwhile we sit in the stderr ReadToEnd waiting for an end that never comes. That is a classic deadlock. Swapping the order would only move the problem to stderr.

I'll start draining stdout in the background with ReadToEndAsync before the synchronous stderr read. After that I collect the result via outputTask.Result. Both pipes are then emptied at the same time, and the existing logging stays as it is. I prefer this to switching to the OutputDataReceived/ErrorDataReceived events. Those would mean restructuring the method around callbacks and line joining, and this keeps the flow and variables intact. Blocking on Result is acceptable here because the method is already synchronous.

A test should run a command that writes well beyond a pipe buffer to stdout, and also some stderr. It should assert that the helper returns, and that both messages are captured in full.